When the car hits something, it takes no damage, even though a crash on the bike does damage it. A collision at speed should damage the car on the side that was struck, scaled by how fast it was going. Without this, crashing the car costs the player nothing.

Today VehicleHandler only caches its Rigidbody and reports speed. It has no collision response, so nothing ever calls VehicleManager.DamageVehicle for the car. The bike gets its damage from CrashCollisionHandler, and I want the car to follow the same pattern. That means working out where the hit was and passing an angle plus an amount. I take the first contact point and move it into the car's local space, then flatten y. The angle from forward comes from Vector3.Angle, which only gives 0 to 180. So when the local x is negative I mirror it into the 180 to 360 range, which keeps left and right distinct.

The amount is velocity magnitude times 1.5 times Time.deltaTime, clamped to 0.15 so a fast hit can't wipe out a part in one go. A test should drive the car at 10 m/s turned 90 degrees and collide it on its left. It should check that only LeftDoor drops, to 0.95 after armour, while RightDoor and FrontBumper stay at 1.